In Text_Kaisoumei's Update, the rank read from pm.GetRank() is stored in a local called op, which says nothing about its contents. That makes the sprite-selection chain harder to read. Give it a name that says it is the rank, with no change in behaviour. This belongs to a wider pass renaming unclear locals.

When mugensinFlag is 0, Update calls pm.GetRank() and stores the result in op. It then compares op against 0 through 7, and each match sets uispt.spriteName to text_kaisoumei01 through text_kaisoumei08. Anything else falls to sprite_invisible. The name op hides that the value is a rank, so a reader has to look up what GetRank returns before the branches make sense. I'm renaming it to rank, which matches the getter it comes from.

I'm only renaming. I'm not turning the chain into a switch or a computed sprite name, because that would change structure in a pass meant to be purely cosmetic. The else fallback for out-of-range ranks stays exactly as it is. The variable is local to Update, so nothing else references it. The sibling renames in Nidan (pmId to flag) and Kyougyo (dPoo to bigAttackNum) follow the same pattern. There is no new behaviour to test. A quick check that each rank 0–7 still shows its matching sprite, and any other value still goes invisible, is enough.